The test helper that starts the main window creates a separate PayBreeze instance. Forms that reach the main window through My.Forms therefore find a different, unstarted window. Calculator and viewer tests that run from a paycheck need those forms to see the window the test actually drives.

Today StartMainWindow records today as the demo notice date, clears the global lists and builds the window with New PayBreeze. It then shows the window and pumps events. At a normal start, OnCreateMainForm uses the default instance, My.Forms.PayBreeze. Any dialog that refers to the main window through My.Forms, such as one reading the period or the paycheck values, probably gets the default instance. In tests that is a separate form, created lazily and never loaded with the test's paycheck. The new calculator tests open W4 and similar dialogs from the main window, so they would read the wrong state.

The simplest fix is to take the window from My.MyProject.Forms.PayBreeze instead of constructing one. That matches how the program starts. I am not changing the callers to pass the window around. Still to check: whether closing the window disposes the default instance, so the next test gets a fresh one. A test should assert that the W4 table row agrees with the main window's federal withholding.